Tests that check console output each redirect the console by hand, with their own save, swap and restore blocks. The gizmo test in ScriptTests captures only standard output, and the guard state-machine test captures only the error stream. Capturing should be shared so output on either stream is caught and the tests stay short.

Right now the gizmo test in ScriptTests saves System.Console.Out, points it at a StringWriter, sends OnDrawGizmos, restores the writer in a finally block and then checks the text. GuardTests does the same thing against System.Console.Error. Copying this pattern means each test chooses one stream. If the engine moves a message from one stream to the other, the assertion fails for the wrong reason. The copies also drag System.IO into every test file.

I'll put one protected static helper on SceneTest, since both test classes already inherit from it. It takes an Action, sends Out and Error to the same StringWriter, restores both in finally so a throwing action can't leave the console hijacked, and returns the text. Sharing one writer merges the streams, which is fine because these assertions only use Contains. The gizmo assertion should still pin the full sphere text, position, radius and RGBA colour included. After the change, System.IO is no longer needed in the test files, so its using directive comes out of them.